When respondents are built with TreatNoneAsMissing, the design export still writes a label for the none column in its CSV header row whenever a none option is in use. The header should then carry no none column, so that the header row lines up with the coded columns the export writes.

Right now the export writes a header row of Respondent, Task, Concept, then the coded variable labels from EffectsCodingHelpers.GetCodedVariableLabels, and then Y. It asks for a none label whenever IgnoreNone is not set and _noneoption is not DoNotIncludeFeature. TreatNoneAsMissing is never checked here. So with a concept none option and that flag, the header probably gains a none label that the data rows do not fill. The fix is to add a third condition to the same boolean so TreatNoneAsMissing also blocks the none label. That keeps the decision in the one argument that already controls it, rather than removing the label from the list afterwards. The header is written before the eligibility check, so the fix also holds when the first respondent is skipped.

I want a test using ConceptNone together with TreatNoneAsMissing. It should check the header row and the formatted values in a culture such as de-DE. It should show that no none label appears.